Two character movement problems need fixing. When navigation is turned back on, the NavMesh obstacle stays enabled, so the agent ends up avoiding its own body. Also, downward speed keeps whatever value it had at landing, so the next fall begins with a stale speed. Both should reset cleanly.

SetUseNavMesh enables navMeshOb when navigation is switched off, so other agents route around this body. It never disables the obstacle when navigation comes back on. After one off/on cycle the character's own obstacle stays active and its agent carves or avoids itself. I'm adding the symmetric branch that sets navMeshOb.enabled to false when use is true. The doc comment needs updating to describe both directions. What else SetUseNavMesh does to the agent still needs a look to confirm the ordering is fine.

In the physics step, gravity is only subtracted from movementDirection.y while airborne. On the ground a negative y is left untouched. So a landing keeps its full fall speed, and walking off a ledge starts the next fall already at that speed. I'm clamping it when grounded: if y is negative, set it to one step of gravity (-gravity * Time.fixedDeltaTime). That keeps the body pressed to the ground without accumulating. I only apply the clamp when y is below zero, so the upward speed from a jump started in Move is not zeroed before liftoff.

Tests should pin down three things. Toggling navigation off and then on leaves the obstacle disabled. A grounded body's y settles to a single gravity step. A jump impulse survives the grounded frame.